Two tests that seed rows into dbo.MedItemCharge through HealthCare.Exec still write some values straight into the SQL text, such as 0, 1, '0', 'CN1', ' ' and 'OLD', while the ChargeIDs and ItemNo go in as @p parameters. The seeding style is inconsistent, and it leaves the inserts open to quoting and typing problems. Every seeded value in these inserts should be passed as a parameter, and the tests should keep asserting exactly the same outcomes.

The test GetMedItemCharegListKeepsLinesNotDeletedAndForScThoseNotCharged inserts five charge lines. IDs and the item number are bound as @p0 to @p5. The IsDel and ChargeNo values for lines b to e are literals in the SQL. SaveChargeDataWritesTheChargeAndMarksItemOrderAndListedLines does the same with the 'OLD' ChargeNo. The literals work, but they break the pattern the rest of the seeding uses. They also bake type choices into the string, and that matters most for ' ', which has to stay a single space.

I will bind each literal as an extra positional argument. Repeated values get one parameter used twice: IsDel 0 goes in as @p6 for both L1b and L1d. After that come "0" as @p7, 1 as @p8, "CN1" as @p9 and " " as @p10. In the second test "OLD" becomes @p4. I keep the NULLs inline, because passing null through the argument list may not map to a typed DB null, depending on how Exec builds its parameters. That still needs a look before I risk it.

The edge cases are the integer-versus-bit binding for IsDel and the whitespace-only ChargeNo. The assertions already pin these down. SC returns L1a, L1b and L1e, which excludes the charged line L1d and the deleted line L1c. The other call returns L1a, L1b, L1d and L1e. Those expectations stay unchanged, so if they still pass, the parameterised values reach the filters the same way the literals did.